With "addAbsencesAndExtraHoursInExemptSchedules" on, the week-exempt and month-exempt checks write faults into Absences when a finished week or month falls short of its hours. The day rows in WorkResume do not follow: a day that just got a fault shows no "Falta …" text, and a day that lost its fault keeps the old text and colours. Separately, an open day's fault, which runs to the next day's first second, also marks the next day. Each day's stored absence text and colours should match what Absences actually holds for that day, so the screens and reports agree with the stored faults.

Today the month-exempt check builds the month bounds and first calls RemoveFaultToAbsences, which reads the system faults of the month from the database and deletes them. If the month has not ended it returns early. Otherwise it spreads the missing hours as faults over the last scheduled days. The week check in the daily calculation follows the same pattern: it removes the period's system faults, deletes the extra hours, and then re-adds whatever the week deserves. Neither path touches the WorkResume rows afterwards. Those rows carry the texts and colours that SaveWorkResume wrote for each day, and that happened before the check rewrote Absences, so they go stale.

The fix I want is to refresh only the days whose faults could have changed. Before RemoveFaultToAbsences runs, I record the days that have system faults, using the same query that selects what gets removed and taking the date of each startDate. After the re-adding, I union that list with the days that have system faults now, and call UpdateAbsencesInfo for each of them. That covers both kinds of stale row: a day that lost its fault and a day that gained one.

There are two other options. Refreshing every day of the period would be simpler, but it rewrites rows that SaveWorkResume already got right and costs a query per day. Refreshing only the new fault days is cheaper, but it would leave old "Falta" texts on days whose faults disappeared, for example when a recalculation now meets the hours.

The early return in the month check needs restructuring. Faults are removed even when the month is still running, so the refresh has to run in that case too. I'll move the fault-adding loop into its own method that runs only when endMonth <= DateTime.Now, and let the refresh run unconditionally afterwards. The week path gets the same before-and-after pair around its existing removal and re-add.

The second problem is in the overlap test. The absence queries use a.endDate >= @start, so a fault that ends exactly at the next day's first second counts as overlapping that next day. That is how an open day's fault leaks into the following day's texts and colours. Changing the condition to a strict > in the absence listing, in the removable-system-faults query and in the day-status query keeps such a fault on its own day. It also keeps the recorded fault days correct, because the removable-faults query is what produces them.

The tests should pin the per-day texts, not only the fault minutes. I'll add a small helper that joins the absenceDescription of N consecutive days with "; ", reusing Days to generate the dates. For the week case at 6 hours a day I expect "; ; ; Falta 02:00; Falta 08:00". At 8 and 9 hours all five days should be empty. That assertion goes after the first calculation, since that is when Absences holds the faults. For the month case at 7 hours with no tolerance I expect "; ; Falta 01:00; Falta 02:00; Falta 02:00", and empty texts with enough hours or within the 06:00 tolerance. A separate test should cover an open day: it shows "Falta 04:00", while the next day shows an empty text on White and Black.